Gemini image generation keeps only the image and drops any text the model returns with it. The wall texture generator needs that text, because the model reports the tile size in metres there. The generated image result should expose this accompanying text so callers can read it.

Right now the Gemini client's image path decodes the texture, records the bytes, path and the cost read from the response headers, and returns a single GeneratedImage. Any text parts in `partsOut` are never read, so whatever the model said next to the image is lost. The new wall texture code asks the model for metres per tile and parses the first positive number from `image.Text`, so it has nothing to parse until the client carries that text through.

I will join the "text" field of every part in `partsOut`, treating a missing field as empty. Image parts have no text, so they add nothing. If the result is set I trim it and store it in `Text`; otherwise `Text` is null. Failing to parse a number from the text is what lets the texture builder tell a fresh answer from a cached one and fall back to its stored metadata. The `Text` property on GeneratedImage has to exist, and other image generators will probably leave it null. A test should check that text parts are concatenated and trimmed, and that a response made only of an image gives null.